When I open a different folder in the organizer, the first image shown is whatever sat at the old position in the previous folder's list, and if that position is beyond the new folder's images, nothing shows at all. Also, when moving an image fails, the picture disappears from the list even though the file is still in the folder, and when the last image is moved the view keeps showing a stale image. I want each new folder to start at its first image. A failed move should leave the image listed and on screen. The view should always reflect what is really current.

Right now LoadImageList clears ImageList and sets CurrentImage to null, but it leaves currentImageIndex alone, as its own summary admits. So after switching folders, the first image shown comes from the stale index, or there is none if that index is out of range. I'll set currentImageIndex to 0 there. I'll also raise OnPropertyChanged("CurrentImage") after nulling CurrentImage, since the move code's comments suggest that plain assignment doesn't notify the view. That lets the view clear even if the new folder turns out to be empty. I'll update the summary to say the index is reset.

In the move routine, CurrentImage is nulled before File.Move. If the move throws, the catch shows "Error Moving File" and execution falls through to ImageList.RemoveAt(currentImageIndex), which drops an entry whose file is still on disk. On that failure path I'll reload the image with LoadImage() and return early. The index hasn't changed, so the same image comes back. After that, the removal only runs when the move succeeded, and I'll reword its comment to say so.

There is a second gap on the success path. When removing the last entry empties the list, the index clamps to -1 and LoadImage returns null. The notification is only raised inside the non-null branch, so the view keeps the old picture. I'll move OnPropertyChanged("CurrentImage") out of that branch so it always fires.

Tests should check these cases:
- Loading a second folder after advancing in the first shows that second folder's first image.
- A failed move keeps the list count and the current image the same.
- Moving the only remaining image leaves CurrentImage null and raises a change notification.